AEntityBase cannot yet be used through the IEntityBase contract. Its Validate and AddErrorMessage members exist, but they are not tied to the interface. Code that holds an entity as an IEntityBase cannot validate it or record errors on it. The base class should satisfy that contract directly.

AEntityBase declares Validate as a MustOverride function returning Boolean. It also has a public AddErrorMessage(message, ParamArray args) that formats only when arguments are given and stores the raw message if formatting throws. VB requires an explicit Implements clause on each member that fulfils an interface member. So these members are probably not counted as IEntityBase members until they carry the clause. I will add "Implements IEntityBase.Validate" to the abstract declaration. Subclasses then keep overriding Validate, and the interface dispatches to their override, so no subclass needs to change. AddErrorMessage gets the same clause. Its formatting fallback does not change.

Two things still need a look. The class header must list IEntityBase, and the interface signatures must match exactly, including the ParamArray. A test should call Validate and AddErrorMessage through an IEntityBase reference to a concrete entity. It should assert that the subclass result comes back and that the message is added to ValidityErrors, with and without format arguments.